The `Service` class checks whether a service is still referenced by documents that are not deleted. It builds those checks with `ObjectState.Deleted`, which is the wrong enumeration for a document's `fDOCSTATE`. Other parts of the code base are moving to a single enumeration for document states. This class should filter out deleted documents through that same document-state definition. That keeps the "is this service in use" checks consistent with the rest of the system, and keeps them correct if the general object-state values ever diverge from the document ones.

In `Service`, the usage checks run up to three `IF EXISTS ... SELECT 1 ELSE SELECT 0` queries. Each one joins a list table to `DOCUMENTS` on `fISN`. The first matches on `fSERVID = @ServID`. The other two match on `fITEMTYPE = @ItemType AND fITEMID = @ServID`. All three exclude deleted documents by concatenating `CByte(ObjectState.Deleted)` into the SQL text. The problem is the source of that number. `fDOCSTATE` is a document state, and `ObjectState` is a general object-state enum. Today the value probably coincides, but nothing ties the two together. The sibling code is being repointed from `DocStateEnum.dsDELETED` and `DocStates.Deleted` to `DocumentState.Deleted`, so this file should use the same type.

The fix is to swap the enum in all three predicates and keep the `CByte` conversion, so the literal stays a byte-sized number just as before. Parameterizing the state would also work. I'm leaving that alone because the neighbouring queries inline the constant the same way, and the existing `@ServID`/`@ItemType` parameter reuse on the command doesn't need touching. The edge case to watch is whether `DocumentState.Deleted` has the same numeric value `ObjectState.Deleted` had. If it differs, the change silently alters which documents count as live, so I'll check the enum definitions. A test should seed a service referenced only by a deleted document and confirm that no usage is detected. It should also cover a non-deleted reference for each of the three query shapes and confirm that one is detected.